Two tests in MetaTests open the invitation dialog with the same three steps, pasted into each. These steps open the options, tap the invitation button and wait until the dialog shows the player code INV1001. Because of the duplication, any change to how the dialog is reached or to the expected code has to be made in several places. The tests should share a single way to reach the invitation dialog. The tests' behaviour must not change.

Right now, each of the two invitation tests creates a GameHost and then repeats the same three steps. It calls OpenOptions(game), taps "OtherMenu(Clone)/InvitationButton", and waits with game.Until until GameHost.Text("InviteDialog(Clone)/PlayerCode") equals "INV1001". Only after that does each test do its own work. One types a wrong friend code and taps CertificationButton. The other taps the Twitter, Facebook and Mail buttons. The class already has a private static helper, OpenOptions, that holds a shared navigation prefix. So I'll follow that pattern and add a sibling helper that calls OpenOptions and then performs the remaining two steps. I'll give it a short doc comment saying it returns only once the player's code is shown.

Keeping the wait on the player code inside the helper matters. That wait is the readiness signal the callers rely on before they touch the dialog's fields. If I split it out, the callers could race the dialog's setup. The literal "INV1001" stays where it is, hard-coded in one place now. Both callers swap their three lines for one call and keep everything after it. No assertions change, so the tests should pass exactly as they did before. Other tests in the file may open the dialog the same way; those still need a look.